The mount point presenter still works against the old local MountPoint model and the old AttentionSettings store. The rest of the presenter layer, including PresenterHelper and AppMountPointPresenter, is moving to the mount service's data types. The presenter needs to read and write drive letter, writability, type and mounted state through the service's mount point type. It also needs to decide whether to show the read-write and DRM warnings from the settings the service exposes. Until then, the presenters cannot share one model, and the "don't show again" choice may not match between the UI and the service.

Today MountPointPresenter wraps a MountPoint and reads and writes its members directly: DefaultDriveLetter for the explorer path, IsReadWrite, MountType and IsMounted. The warning dialogs are gated on AttentionSettings.Current, where the code asks whether the read-write or DRM attention has been dismissed for System.Environment.UserName and negates the answer. Each dialog is built with a ReadWriteAttention.ClientConnectRequest value, EnableRWAllDeviceDrives for the read-write warning and MountRWDrive for the DRM one.

The need comes from the surrounding migration. PresenterHelper now gets DeviceList and DeviceInfo objects from ServiceUsbDeviceManager. AppMountPointPresenter now takes a MountPointDetails and passes it to this class's constructor cast as MountPointInfo. It also overrides AssociatedMountPoint with MountPointInfo as the type. So this base class has to switch to MountPointInfo: the constructor parameter, the backing field and the virtual AssociatedMountPoint property. Otherwise the override and the base call no longer line up. That means importing MelreDex.Mount.Service and ActivationClient and mapping each member to its new name: DriveLetter, Writable, Type and Mounted.

I could keep the old MountPoint inside the presenter and convert at the edges, but that leaves two sources of truth for mount state. AppMountPointPresenter also casts AssociatedMountPoint straight to MountPointDetails when it sets Application, so the stored object has to be the service type itself. A plain rename of members is the smallest correct step.

The attention check moves to SettingsServiceClient.Current with GetShowReadWriteAttention and GetShowDRMAttention. Those methods ask the positive question, so the negation goes away. The old condition was "not dismissed", and the new one only holds if "show" is true exactly when the user has not dismissed the warning. I need to confirm that in the settings client, or a default could silently hide or always show the dialog. The dialog constructor now takes an AttentionKind. The DRM case maps to DrmWarning, and the read-write case goes through AttentionKind.None. I still need to look at ReadWriteAttention to confirm that kind produces the read-write wording and not an empty or generic dialog.

The existing flow should stay the same. In the Writable setter the model is updated before the dialog, and a null or false result writes !value back to the model directly, so the setter does not run again. OnPropertyChanged fires again after the rollback, and the change is still reported, with false as the last argument. In the Mounted setter the DRM dialog result is ignored and mounting continues. The model is written before the notifications. The explorer command still appends the StringTable entry only for MountPointType.Phone, now after DriveLetter. I have to check that DriveLetter has the same form as DefaultDriveLetter, a bare letter, or the ":\\" concatenation builds a bad path.

Tests should pin down a few cases. Setting Writable to true on a type in typesWithReadWriteAttention, with the "show" setting on and the dialog refused, leaves Writable false and reports the change with false. With the setting off, no dialog appears and Writable stays true. Turning Writable off never prompts. Mounting a DRM-listed type shows the dialog once and ends Mounted either way. Changing Type raises both notifications. Constructing AppMountPointPresenter with a MountPointDetails keeps the selected app and lets the SelectedApp setter's cast succeed.